Three lookups on CalculationStateHistory are switched off behind NOT_YET_COMPILING: FilterCalcHeaderItems, FilterProvHeaderItems and FilterTRYearItems. Their filters use property names the entity does not have, such as CalculationHeaderID, ProvisionalHeaderID and NewCalculationStateID. Code that needs to find the history row for a calculation header, provisional header or TR year against a new state has nothing to call. These lookups should build again and work against the real model. Their documented behaviour stays: null when nothing matches, and the first row in source order when several do.

Each of the three methods sits inside its own NOT_YET_COMPILING block, and each comment names the property that is missing. All three filter items with Where on a header or year ID plus the new state ID, then take FirstOrDefault. So the missing pieces are only member names. The logic, the trace call and the null-on-no-match contract described in the comments are fine as they are. In the model the entity uses CalcHeaderID, ProvHeaderID and NewStateID. TRYearID already matches. The fix is to point the lambdas at those members and remove the guards.

I could add alias properties with the old long names to the entity instead. I'd rather not. That would put a second name for the same column on a model class, just to suit one extension file. The neighbouring extension files follow the same approach: they map the filter to the name the model already has, for example TaskHeader.AssociatedHeaderID and CompanyJournal.Code, rather than reshape the entity. The parameter names, including newCalculationStateID, can stay as they are, since callers pass them by position.

These methods return null rather than an empty object, unlike the other lookups. Callers that come back once the methods compile still need a look for null checks. I should also check whether anything that was itself guarded because of these methods can now be switched back on. Tests should pin down three cases for each of the three methods. A match on both the ID and NewStateID returns that row. A match on the ID with a different state returns null. Two rows that both match return the first one in source order.